When "disable GameObject" culling is turned on, a sprite that gets culled (deactivated) never comes back when the camera returns to it. The culling volumes test each renderer's bounds, and those bounds are wrong once the object is inactive. Culled objects should reappear normally as soon as they come back into view.

Right now the culling box tests each SpriteRenderer with GeometryUtility.TestPlanesAABB against the camera frustum using renderer.bounds. With disableGameObject set, a culled sprite's GameObject is deactivated, and an inactive renderer reports empty bounds at the origin. So from then on the test runs against a point at the origin, not the sprite's real area. Unless the origin happens to be in view, the object stays hidden for good. The same pattern appears in the 2D culling sphere and the 3D culling sphere, where SqrDistance and the ortho-frustum test also use r.bounds, so they all need the same fix.

I'll keep a per-renderer dictionary of bounds stored relative to the transform's position. While the object is active (or on first sight, when there's nothing cached yet), I refresh the entry. Every frame I rebuild world bounds from the current transform.position plus the stored offset and size. This still follows moving parents while the object is inactive, which a cached world-space bounds would not. Rotation or scale changes made while the object is inactive won't be picked up, but that is acceptable. A test should run the 2D sphere with disableGameObject enabled, move the player away and back, and check that sprites are shown again.